The cursor anchor the dock follows lands in the wrong place whenever a dock offset is configured. On each axis the offset is taken off the mouse position twice, so the anchor drifts away from the pointer by an extra offset. The anchor should sit exactly one offset from the cursor, kept within the work area.

Right now the mouse-over routine reads Cursor.Position and, for X, takes Math.Max of the position minus DockOffset.X and the left edge of WorkSpace.TotalArea plus IconRadius. It then takes Math.Min of that result minus DockOffset.X again and the right edge minus IconRadius. Y works the same way with DockOffset.Y and the top and bottom edges. The second subtraction runs on a value that has already had the offset removed and been clamped. So the offset comes off twice, and the lower clamp can be undone. A point pinned to the left edge plus IconRadius ends up one offset below it. The comment above these lines even notes the double application.

The fix is to subtract the offset only in the Max step and pass the clamped value straight into Min. That gives a single offset and a clamp to both bounds. I am keeping the Max-then-Min order rather than reworking the clamp. If the area were narrower than two radii, Min would win, as it already does today. The result still feeds CursorAnchor, so nothing downstream needs to change. A test should place the cursor with a non-zero offset and check three things: the anchor is the cursor minus one offset in the middle of the area, and it is clamped to exactly the edge plus or minus IconRadius at each side.